The Kunou plugin source file begins with a pile of using directives that nothing in the file uses: compiler services, security permissions, resource management, a static import of KunouPlugin, and a Logger alias. They clutter the header and raise analyzer warnings. Remove them without changing behaviour.

The header of this file in the Kunou namespace imports System.Runtime.CompilerServices, System.Security.Permissions, UnityEngine.ResourceManagement, and UnityEngine.ResourceManagement.AsyncOperations. It also has a static import of Kunou.KunouPlugin and an alias mapping Logger to BepInEx.Logging.Logger. As far as I can tell, none of these is referenced in the file. They are probably left over from earlier work and now only add noise and IDE warnings. I'll drop them and keep the imports the code still needs: BepInEx, MonoMod, RuneFoxMods.DynamicSkins, Addressables, Rendering and the System namespaces.

The risky parts are the alias and the static import. If anything in the file writes a bare "Logger" or calls a KunouPlugin static member without qualifying it, it will stop resolving, or a bare Logger could bind to a different type. Before removing them I need to check for unqualified uses. An AsyncOperationHandle type appearing anywhere would also need the AsyncOperations namespace. A clean build is the real test, because the mod's runtime behaviour should not change at all.